Calibrating the tilt with ResetAH maps the device's current y-z gravity onto straight down (0, -1, 0). INIT and the flight scripts treat straight back (0, 0, -1) as neutral, so after a reset the aircraft reads a pitched attitude instead of level. Calibration should produce the neutral they expect.

Right now the ResetAH branch in DeskManager takes Input.acceleration, drops x, normalizes the y-z part, and builds calibrationMatrix from a FromToRotation onto (0, -1, 0). As stated above, INIT and the flight scripts use (0, 0, -1) as the neutral. So the calibrated vector lands 90 degrees off from what they read as level. The target should be (0, 0, -1). The x-dropping and the 45-degree example about x stay valid. The comment should name the new target and explain why it is used. A zero y and z still gives a zero vector to rotate from, and this change does not touch that case.

The existing DeskTests assertion checks that the calibration matrix sends the normalized (0, -0.5, -0.86) to a y of -1. That assertion encodes the old down target. It should instead check the z component equals -1 to three places, which pins down the neutral the flight code relies on. I should probably also check whether any default calibrationMatrix in INIT needs to agree with this.